The client uses several competing sets of pattern-type and page-type codes. This form matches pattern types against members of a UI class, while sibling windows use EPatternType, PatternTypeENUM, PatternType, ECooPageType and PageType. Each window can disagree about what a stored pTypeId means, and the search-condition builder here can quietly drop conditions or build the wrong kind. I want every client window to read these codes from one shared definition in the common library, so search conditions line up with what is stored. Imports this file no longer needs should go.

This code walks a list of pairs: a pattern DTO (`cip`) and a submitted value (`sv`). It switches on `cip.pTypeId` and builds a `SearchCondition` for each kind. Tag, checkbox, date/timestamp, numeric, dropdown/user, string, category/page and GUID each have their own rules for when a value counts. The checkbox case only accepts true or false in any letter case. Dropdowns treat "0" as no selection. The category and page selectors treat both "0" and `Guid.Empty` as no selection. The case labels are casts of members of a `UI` class (`UI.COO_TAG`, `UI.D_CHECKBOX`, `UI.DROP`, and so on).

The problem is that the client has no single source for these codes. Other windows switch on `EPatternType`, `PatternTypeENUM` and `PatternType`, take default operations from `OperationType`, and page checks use `ECooPageType` and `PageType`. Any of them can drift from the values the common layer stores in `pTypeId`. I want all of them pointing at one definition in the common library, `ConstValue.PatternType` under `CyvaVel.WcfCommon.Entities`, so a condition built here means the same thing everywhere. I could keep `UI` and alias it to the shared values, but that keeps two names for one concept, so I reference the shared type directly.

The mapping needs care because the names do not line up one-to-one by spelling. `COO_TAG` becomes `Tag`, `D_CHECKBOX` becomes `CheckBox`, `DATE` and `TIMESTAMP` become `Date` and `DateTime`, and `INT`, `DECIMAL` and `PERCENT` become `Number`, `Decimal` and `Real`. `DROP` and `U_USER_ID` become `MultiSelect` and `NamePlus`. `U_STR` becomes `SmallText`, `OR_CATEGORY` and `OR_PAGE` become `Join` and `RelatedPage`, and `U_GUID` becomes `Guid`. Several of these, such as `PERCENT` to `Real`, `DROP` to `MultiSelect` and `OR_CATEGORY` to `Join`, are judgement calls. I still need to check the shared numeric values against what the pattern DTOs carry. If two shared members happen to share a value, the switch will not compile, which at least catches that case.

I am leaving the bodies of each case alone. The grouping of types per case and the placeholder checks for "0" and `Guid.Empty` stay as they are. The `&&` ordering means the `dictPM[s.sv.findex]` lookup only runs once the value check passes, so a `findex` with no entry in the event source still throws there. That behaviour is outside what this rename should touch and deserves its own look. Any `pTypeId` that matches none of the shared members still falls through and adds no condition.

The imports `MahApps.Metro`, `RazorHosting` and `RazorHosting.WPF` appear unused here. `MahApps.Metro.Controls` is still needed. Other windows are also shedding `Noesis.Javascript`, `System.Windows.Interactivity` and the MahApps dialogs namespace, so the project is probably trimming those dependencies. I still need to confirm nothing in this file relies on them. The sibling windows need the same switch-over, including page-type checks (`ListStatistics`, `ListSearch`, `ReportSearch`) and the default search operation (`SearchOperation.Equal`). Once nothing references the old `UI` members and the old enums, they can likely be deleted, but I will confirm there are no remaining users first.

A test should feed one pair per pattern type through this builder and assert that exactly one condition comes out, with the expected `patternId`, `val1`, `pTypeId` and `findex`. It should also pin the negative cases. Checkbox text other than true or false gives nothing, "0" for dropdown or user gives nothing, and "0" or `Guid.Empty` for category or page gives nothing. Run against both the old and new constants, these tests would catch any mismatched mapping.